The scale service has three related faults. When a consumer's DirectIO event handler receives an object from the device, the payload reaches the consumer in the wrong encoding, and the consumer's reply is written back to the device in the wrong encoding too. When releasing a device fails, FreezeEvents stays forced on and events stay frozen. During the loop over sessions, a UPOS fault from one consumer aborts the whole pass instead of being tolerated like the other per-session errors. All three need fixing so DirectIO round-trips correctly and one failure does not leave the device or other sessions stuck.

In the DirectIO event handler, the string that comes in on e.Object is a raw device value. It is passed through ConvertARTSBinaryToString before going to the consumer, and the consumer's Obj reply goes through ConvertStringToARTSBinary before being written back into e. That is backwards. Outbound data to the consumer should be encoded with ConvertStringToARTSBinary, and the reply should be decoded with ConvertARTSBinaryToString so the library sees a plain string after the handler returns. I swap the two calls and keep the IsLegacySO and CodePageConversion arguments exactly as they are.

In the release path, the code saves FreezeEvents, forces it to true, waits for handlers, then calls Release and DeleteAsyncTemporaryFiles before restoring it. If Release throws a PosControlException, which the outer catch handles, the restore never runs and events stay frozen. I wrap Release and the temp-file cleanup in try/finally so the saved value is always restored. Moving only the restore would not help, because it has to run after the release attempt. The exception still reaches the outer handler unchanged.

In the session loop, KeyNotFoundException and PosControlException are swallowed per iteration and InvalidOperationException triggers a restart. A FaultException<UposException> coming from a consumer call probably escapes the loop today and skips the remaining sessions. I add an empty catch for it next to the PosControlException one, so it is tolerated the same way.

Tests should check three things. A DirectIO object must survive a round trip, with the consumer seeing the encoded form and the device getting the decoded reply, in both legacy and non-legacy mode. FreezeEvents must return to its prior value when Release throws. A faulting consumer must not stop other sessions from being processed.